Opening the assignments and progress view on a single book's tasks should show the book the main window is at, or the book a link in another view asked for, even when no books are chosen for that view type. The test helper that clicks a link in the progress view should open it the way a user would: from the main window's book.

Today ClickInProgressView opens the progress view at MAT 1:1. It then calls ChangeView with a TasksViewSettings of (0, 40), where the second argument is probably Matthew's book number, so the test names the book itself. That hides the real gap. When a book-type view comes up with no selected books, the form passes that empty selection straight to view.Setup, and nothing falls back to the window's book. The form change adds that fallback. In ChangeView, when selectedBooks has PassageType.Book and no SelectedBookNumbers, it uses requestedBookNum if a view's ViewChangedEvent supplied one, otherwise Reference.BookNum. It then resets requestedBookNum to 0 so the request does not carry into the next view.

With that in place, the helper should stop passing the book and build TasksViewSettings(0) only. The view then has to pick up Matthew from the window's reference, and the test proves the fallback rather than bypassing it. I also update the summary and step comments to say the view opens from the main window at the book, on its first stage. A test should pin down that the first link of the kind is found and clickable without any book named in the settings. The event path, where a view's BookNum wins over the window's book, probably deserves its own check.